Two spots in the main chart view form have names that mislead anyone reading them. The handler subscribed to the dongle notifier's change event is named as if it belonged to some generic notifier, even though the field it hangs off is the dongle notifier. In the compilation-scale zoom slider handler, the raw slider position is called a "new zoom factor" and the real computed factor is just "dbl". I want these renamed so they say what they hold, with no change in behaviour.

The form registers `m_dongleNotify` and subscribes `m_notify_OnDongleChangeEvt` to its `OnDongleChangeEvt`. The other notifiers, such as `m_catNotify`, have handlers named for what they handle, so the `m_notify_` prefix is the odd one out. It also suggests a field that does not match this subscription. I am renaming the method to `m_dongleNotify_OnDongleChangeEvt` and updating the single `+=` subscription in the same edit. The body, which updates the dongle label and repaints, stays as it is. A search for any other reference to the old name still needs doing, probably in the designer file or elsewhere in the form.

In `OnCompScaleZoomFactorChanged`, `newCompScaleZoomFactor` actually holds the trackbar position, not a zoom factor. The value that becomes the factor is `dbl`. I am renaming them to `sliderValue` and `zoomFactor`. The explicit `(double)` cast on `tbCompScaleZoomFactor.Value` can go because assigning to a `double` local converts it implicitly. The division by `ratio`, the floor at 0.001 and the assignment to `CompilationScaleZoomFactor` keep the same expressions. This is purely a readability change with no logic touched. A test, or a quick manual check, should confirm that a slider at 0 still sets the factor to 0.001, and that the example in the comment (slider 25 giving 5.0) still holds. It should also confirm that a dongle change still updates the label and repaints.